Many labels in the scripted client runs show raw localization keys instead of readable text. Hero names come out as CORTEGE_NAME_<id>, item names as ITEM_NAME_<id>, and keys such as CZ_TASK_NAME_0_1, no_equip_skill, libao_row_title and getItemName appear as-is. The "shown" dumps are therefore hard to read and do not match what a player sees. These labels should show the real text from the string table, with format strings filled in. The tutorial tests should check for that resolved text so they catch any label that falls back to a key.

In the tutorial job tests, every label fed from the string table is asserted against its literal key: the hero name label in the cortege list, the skill slot placeholder, the quest row title, the gift-pack row title, item and debris names in the duobao and equipment flows, and the reward name. Those assertions pass only because nothing translates these labels. If I make the labels resolve their text and the tests stay as they are, the tests fail. So the expectations have to move with the behaviour.

I don't want to hardcode English strings into the expectations. That would tie the tests to the current wording of the string table. Instead I'll build each expected value from the same table, using the Str lookup that these tests can call. That keeps the assertions true to the mechanism: the label must contain whatever the key translates to. Format keys follow the same approach. The duobao reward label becomes string.Format(Str("getItemName"), Str("ITEM_DEBRIS_NAME_3073004")). The gift-pack row becomes the literal "6" followed by Str("libao_row_title"), because the label puts the level in front of the translated title.

The recruitment tests need more than a string swap. Today they pull the numeric id out of a displayed name with a \d+ capture and then compare it to role.Corteges or RecruitSlots via ToString, int.Parse or long.Parse. Once names are translated there is no id in the label. So I'll capture the whole quoted label text with a ([^\"]+) pattern and compare in the other direction: translate the saved type id with Str("CORTEGE_NAME_" + typeId) and check it equals the captured name. The recruited-cortege lookup becomes a Find on the translated name plus c.Id != first.Id. One edge case here: if two hero types share a display name, that match could be ambiguous. The equipOrder and level checks on the result would probably expose a wrong pick, but it is worth keeping in mind. Later assertions that used to splice "CORTEGE_NAME_" + hero into the expected text now use the captured name directly.

Other keys in these same tests stay raw, such as the tutorial dialog keys, Tutorial_NewGameplayName values like dengjilibao, and GAMEPLAY_TIP_14. I'll leave those assertions alone and only touch labels whose text should now be translated. The DoesNotContain("6libao_row_title") check on the next screen now looks for a string that can no longer appear, so it proves less than before. It deserves a look, though it is outside what this task needs.

The same switch affects other suites that assert on these labels. The shop recruit and token shop tests, the activity tests (sale price, item rewards, the treasure hunt title, and the login prize message formatted with its argument), and the social report messages formatted with the player name all need the same treatment. Any other test that matches CORTEGE_NAME_ or ITEM_NAME_ probably needs checking too.

What the tests should pin down is that each affected label carries its translated, formatted text rather than the key. For heroes, the name on screen must match the translation of the type id that was actually saved, so the recruitment flow is still checked end to end without depending on the wording of any particular name.